The gold purchase popup no longer builds against the current purchase SDK and analytics code. The success status and the gold content type it uses have changed. Buying gold should again report "Gold" as the viewed content and react correctly when a purchase succeeds.

Today, when the player picks a gold item, the popup reports a viewed-content event to AdsEventCenter. It gets the content type string from Analytics.ContentType.Gold.ToString(). In goldPurchaseSuccessful it compares result.status against PurchaseStatus.SUCCESSFUL before logging, playing the sound and doing the rest of the success handling. Both names probably no longer line up with the code around this file. The analytics content-type enum looks to be going away as marketing identifiers are reorganised, and the SDK's status value appears to be called SUCCESS now. I still need to check each of those against the project.

For the viewed-content call I pass the literal "Gold". The old enum's ToString produced that exact text, so the reported value does not change, and this popup no longer depends on an analytics enum. I rename the status check to PurchaseStatus.SUCCESS. Other callers of ContentType or SUCCESSFUL probably need the same treatment, so I should search for them. A test should confirm that a successful purchase runs the success branch and that the event still carries the content type "Gold" with the item id and price.